When I copy a purlin group from the main window (for example 5000 mm along Y), the members are copied but no purlin group comes with them. The copies are loose frames that no longer behave as a purlin group, and I have to rebuild the group by hand. The copy should come out as a purlin group of its own. It should keep the source's settings, sit between the moved supports and contain the copied purlins. The source group and its purlins must stay where they are.

Today the beam-group base `Group` returns null from both `CreateCopy` and `CreateCopyProperties`. Any purlin group, which probably derives from it, therefore yields no group when the copier asks for one. The frames still get copied, but `CopyiedGroups` has nothing for them. Bracing has a related gap: it skips the copy when either main frame has no copy in this pass. The stair railing `HandRailling2` also returns null from both methods, so it needs the same treatment.

For the settings, I create a fresh instance of the runtime type. I then walk the type chain down to `StructureGroup` and copy each non-init-only declared field, so subclass settings come along without every kind writing its own copier. `SplitInfo` and `SectionSelector` get cloned, so editing the copy cannot change the source. Other reference fields, such as member lists, are copied shallowly, and I still need to check whether the copier replaces or appends to them. For the main frames I cannot rely on `CopiedElement`. The supporting beams are usually not among the selected frames, which is exactly the case in the test, so I build rods from their endpoints passed through `data.TransformVector`. A null main frame stays null. For bracing, when the frames have no copies, I apply the same idea to its stored corners rather than giving up.

The test builds a purlin group with `N = 5` between beams at y = 0 and y = 6000, z = 3000, spanning x 0–10000. It copies the group with a 5000 Y translation and asserts four things: there is exactly one copied group, it is a `Purlin`, its purlins sit at x = 0, 2000, …, 10000, and each runs from y 5000 to 11000 at z 3000. It also checks that the source purlins still run from 0 to 6000.